The shared TestResult enum is moving to new member names: Skip becomes SKIPPED, Pass becomes PASS, Fail becomes FAIL, and Unknown becomes Undefined. The TPR test cases, including this MPP calibration-phase case, still use the old names, so they have to follow the rename. No verdict may change. Skipped runs must still end up undefined, non-MPP devices must still report pass with the not-applicable note, missing captures must still report NA, and the under-two-seconds power-removal limit must still pass or fail exactly as it does today.

This test case sets and compares TestResult values in three places. The first is the run step, where a skipped run is marked Skip, or a non-MPP device is marked Pass with the "not Applicable to Base Power Profile" text. The second is ValidateTest. There a Skip result is reset to Unknown instead of being validated, and when no capture exists, any result other than Pass becomes NA. The third is ValidateSubtest2, which builds the calibration, negotiation, SRQ/en and power-removal subtests out of Pass and Fail.

The need comes from the enum. Its members are being renamed to SKIPPED, PASS, FAIL and Undefined, and the sibling test cases are being moved the same way. Until this file follows, it references members that no longer exist. Each old name has exactly one new counterpart, so the job is a one-to-one substitution. I am not redesigning any logic.

I could keep the old names alive as aliases with the same underlying values, so untouched files keep compiling. I'd rather not. Two names for one value make ToString and any name-based reporting or serialization ambiguous, and the aliases would invite new code to keep using the stale spelling. The member this file also uses that is not being renamed, NA, keeps its name, so I leave that reference alone. Before I finish I still want to confirm, in the enum itself, that the underlying numeric values did not shift. Anything persisted or compared by number depends on that.

The delicate spots are the ones where the result is compared rather than just assigned. The Skip check in ValidateTest must become a check against SKIPPED, and the reset must target Undefined. Otherwise a skipped case would slip into ValidateSubtest2 or keep a leftover state. The Pass-preservation check in the no-capture branch must compare against PASS. If it drifts, non-MPP devices lose their not-applicable pass and get reported as NA with the "Could not capture complete messages" text. The timing subtest keeps its strict comparison, so estimatedtime under 2 gives PASS and exactly 2.0 or more gives FAIL. The null-SRQ path still records PASS with its explanatory description, and the unterminated-power path still records FAIL. The comments still speak of Skip, Unknown and Pass. They read fine as prose, but I may touch them up where they could be mistaken for identifiers.

Beyond this file, every other place that names the old members has to move too. That includes the other TPR test cases, such as the ones with the Proprietary Packet 0x28 checks and the EPP signal-strength case, and also helpers like ModuleHelperTPR, the objhelper validators and anything that turns results into reports. A project-wide search for the old member names should come back empty before I consider this done. I also want to check any report or export code that matches on the result's string name, since "Skip" and "SKIPPED" will print differently.

Tests should pin down that behaviour is unchanged. Setting the skip flag and then validating with a capture present should leave the result Undefined, with no subtests added. A non-MPP device should keep PASS through validation when the capture list is empty. An MPP device with an empty capture list should end as NA. In the subtest path, a missing SRQ/en packet should still give a passing t3. The power-removal gap should give PASS just under 2 seconds and FAIL at exactly 2.0. A missing power removal should give FAIL with the "could not terminate Power" description.